The integration tests share their helpers through the wrong classes. Other test classes reach into CycleTests to add users and events, post a cycle, build a face or save settings, and everyone calls StartupTests for the polling wait. A test class ends up acting as a library for its siblings, which couples unrelated test files and makes it hard to see where shared test infrastructure lives. The shared helpers should live with the app fixture, where the rest of the common setup already is. The test classes should hold only their own tests, and none should depend on another test class.

Right now CycleTests carries a private Image constant and a set of public static helpers: AddUserAsync, AddEventAsync, PostCycleAsync, Face, EventsOfAsync and SaveSettingsAsync. AfterPassTests and ReportTests call these as CycleTests.Something. The polling helper, WaitForAsync, is reached through StartupTests, both inside CycleTests (EventsOfAsync and the screen-result waits) and from the other classes. Each test class also takes AppFixture app in a primary constructor. The parameter is probably unused, since every helper goes through static AppFixture members such as NewDbContext, NewClient and LoginAsync.

The real problem is ownership. CycleTests and StartupTests are test classes, yet they act as the shared toolbox. AppFixture already owns the static entry points for the database context, the HTTP client and login, so it is the natural home for the rest. I'll move the Image constant and the six helpers into AppFixture unchanged, and add WaitForAsync there too. It keeps the same behaviour: poll read, return as soon as done is true or the deadline has passed, sleep 200 ms between tries, and default to a 10-second timeout. Image becomes public because Face uses it. AppFixture then needs using directives for the database and tablet model namespaces, where User, HistoryEvent, FaceModel and TabletEventModel live.

The code suggests another route: turn CycleTests' helpers into a separate static helper class. That would add a file without gaining anything, because tests already write AppFixture.NewDbContext everywhere. Keeping everything on the fixture gives one place to look. In CycleTests I'll add a `using static local_api.Tests.AppFixture` so the cycle tests keep calling AddUserAsync, Face, PostCycleAsync and EventsOfAsync unqualified and their bodies barely change. I'll still write AppFixture.WaitForAsync explicitly at the call sites I touch. In AfterPassTests and ReportTests I'll qualify the calls with AppFixture instead of CycleTests and StartupTests.

I'll drop the AppFixture app constructor parameters from CycleTests, AfterPassTests and ReportTests. They are not needed once nothing instance-level is used, and [Collection("app")] still makes sure the fixture is created and started. I need to check that nothing else in those classes referenced app before removing it.

Edge cases are few. The semantics must stay identical. WaitForAsync returns the last value on timeout rather than throwing, so the Assert after each call still has to do the failing. EventsOfAsync keeps its atLeast default of 1. SaveSettingsAsync still logs in through the API and round-trips GetSettings and SaveSettings. StartupTests probably still defines its own WaitForAsync, which will become dead or duplicate code. I'll need to look at that file and either delete it there or keep only its own uses pointing at AppFixture. Any other test files not yet checked that call CycleTests.* or StartupTests.WaitForAsync have to be updated as well, or the build breaks.

No new tests are needed, since this only moves code. The check is that the test project compiles and the existing suite behaves as before. That covers the cycle tests (declined event at 0.25 with accessAllow false, the unidentified-user count rising by one, loop screens reporting starts and ends), the after-pass TCP, video and turnstile tests, and the report tests. The suite passing unchanged confirms the moved helpers kept their behaviour.